The facility command panels still refer to enum members by their old names. These are the display-level flag, the flange type flag, the busduct side cover vector, the rack cover type, the route information text mode and the duct lead type. Those member names have been revised on the entity side, so the panels no longer line up with the enums they read and write, and the command panels fail to build. Each panel should use the current member names and keep exactly the behaviour it has today.

This panel exposes a DisplayLevel property backed by three toggle buttons. The getter checks buttonDisplayMoreSimple first, then buttonDisplaySimple, and otherwise falls back to the normal level. The setter checks exactly one button for each of the three known values and leaves the buttons alone for any other value. The parameter-loading code reads the level from the key "CmdPanel.Facility.ElBeamDispTypePanel.DisplayLevel" with normal as the default. The three click handlers each assign one level. Every one of these spots names FacilityEntity.DisplayLevelFlag members with a redundant "Display" prefix: DisplayMoreSimple, DisplaySimple and DisplayNormal.

The need is simply that the enum's members are now MoreSimple, Simple and Normal. This file has to follow that rename or it stops compiling. I could keep the old names as aliases on the enum so nothing here needs touching. That would leave two names for each value and would hide the mismatch that the sibling panels are also being corrected for. A plain rename at each use site is the honest fix. The control flow stays exactly as it is: the same getter priority, the same one-hot setter, the same default and the same handlers. Only the member names change.

The same kind of correction is needed in the sibling panels. The flange panels move from Full/Normal/Simple and Type0/Type1/Type2 to Flange3/Flange1/Flange0. That mapping has to follow the buttons, so F0 goes to Flange0, F1 to Flange1 and F3 to Flange3. It must not follow the old ordinal-looking names. In the flange display panel the old comment saying F0 maps to Type2 becomes stale and is worth rewording. The route information text panel moves Simple, Advanced and Default to AllRoute, SizeAndHeightCheck and SizeCheck, and StraightSide to Side. The rack panel moves DefaultVector to Auto and RackCoverTypes.Normal to None. Nearby comments in the rack and route information text panels still say the hidden cover type gives "Normal" and that a format without height gives "Default", so those probably need the same touch-up. Any remaining references elsewhere in the project still need a search before I'm done.

The edge case I care about most is stored parameters. DisplayLevel is read through Parameters.GetEnum. If that helper parses stored strings by member name, then values saved as "DisplayNormal" will no longer match and will quietly fall back to the default. If it stores numeric values, nothing changes as long as the underlying values were kept. I still need to look at how GetEnum and the matching update path persist enums, and decide whether old names need mapping on read.

A test should pin down a few things for this panel. Each button click yields the matching DisplayLevel. Setting each of the three values leaves exactly one button checked. With nothing stored, loading parameters selects Normal. A stored level should round-trip through the update and acquire paths. For the flange panels, a test should confirm the button-to-value pairing, so that F0 gives Flange0 and not the reverse.